Interlaced PNGs with bit depths below 8 (1, 2 and 4 bits per pixel, such as palette or grayscale images) decode into scrambled pixels. Separately, when the first scanline of an image uses the Up filter, its bytes never reach the output. Both problems corrupt images that other viewers show correctly. Sub-byte interlaced images should decode to the right pixels, and an Up-filtered first row should come out unchanged, as the PNG spec requires.

When the de-interlacer spreads sub-byte pixels from a pass into the full image, it starts each row's destination at `offsetX`. That is a pixel count, but `SetPixelBits` works in bits. The destination start must be `offsetX * shift`, where `shift` is probably the per-pixel bit step used to advance the offsets, so the first pixel of a pass row lands at the right column. `SetPixelBits` has two more faults. It takes `srcScanStart` and `dstScanStart` but never adds them to the byte index, so every row reads and writes near the start of the buffer. It also counts the bit position from the low end of the byte, while PNG packs pixels from the most significant bit down. I am changing the shift to `8 - bpp - (bits % 8)` and adding the scan start to both indices. I am also updating the doc comment, which describes srcbits 13 as shift 5, the low-end count.

In the Up filter branch, when there is no previous scanline (`upOffset < 0`), the code only moves `src` forward and never writes `result[dst]` or moves `dst`. The spec treats the missing row above as zeros, so the right fix is to copy the bytes through unchanged, one by one, advancing both cursors. Skipping them leaves that row empty and shifts every later row out of place.

Tests should decode interlaced 1-, 2- and 4-bit images whose widths do not fill whole bytes and compare them pixel by pixel with a reference. That covers both the column offset and the high-to-low bit order. A separate test should decode an image whose first row uses filter type Up.